The eight I/O signal arrays in this view model (text, signal number, negative flag and enable flag for both inputs and outputs) take their length from `setUred`. That value doesn't reliably match the sixteen signals each direction needs, so indexing can throw or drop signals. All eight arrays should always hold sixteen entries and stay the same length.

Right now the constructor sizes `IOinputInitial`, `IOinputSignalNum`, `IOinputNegative`, `IOinputNegativeEnable` and the four matching output arrays with `setUred`. The comment above them requires one index to address the same signal in all eight arrays. That part holds, since they all share one length. The trouble is the length itself. The I/O code needs sixteen slots per direction. `setUred` is an unclear name and is probably set for some other purpose, or may not hold the right value yet when this constructor runs, so the arrays can come out the wrong size. I could try to make `setUred` carry the right value here, but it may mean something else and be used elsewhere. Tying the arrays to it keeps the coupling I want to remove.

So I size all eight arrays to 16 directly, next to the existing fixed 20-slot `AdjustWindowsVisibility`. I also update the comment so it names 16 instead of `setUred`. Any loops over these arrays that are bounded by `setUred` still need a look, because a bound above 16 would run past the end. A test should construct the view model and check that each of the eight arrays has length 16 and that index 15 can be written.